Icon glyphs and Open Sans text in the list templates break now that the FontAwesome and OpenSansRegular resources hold a per-platform font name instead of a plain string. Each page should load these fonts and show the right font family on every platform.

Right now the item template reads FontFamily for the checkbox button and the name label by looking up "FontAwesome" and "OpenSansRegular" with FindStaticResource and casting the result to string. The resources are now OnPlatform<string> values, so a direct string cast of the boxed object fails when the template is built. I cast to OnPlatform<string> instead and let its implicit conversion to string feed FontFamily. That keeps one resource per font, which is better than adding a second plain-string copy of each font or resolving the platform by hand at every call site. A missing key probably no longer gives a quiet null font, since the conversion would then likely fail, so these fonts must be defined.

The same string cast appears in several other pages, including a local LookupResource helper, and each one needs the same cast. One page still reads Resources directly and should move to the FindResource fallback so app-level fonts are found. A test should build each template and check that FontFamily matches the value for the current platform and that no exception is thrown.